The engine proxy layer is hard to read. The response parsers for variables, bookmarks, fields and infos wrap every typed result in a cast to the type they have already asked for. Nearby code has the same kind of clutter: placeholder local names like jObject, text, text2 and info2, and a double cast through object. This noise hides what each method reads from the engine response. It also makes real conversions harder to spot in review. I want this code cleaned up so it reads plainly, with no change in behavior for any caller.

Right now each protected OnXxxAsync parser reads one named field from the engine's Response. Each one calls the generic response.Result<T>(fieldName) and then casts the value to T again. This happens for the qSuccess bools of DestroyVariableByName, RemoveSessionAlternateState, DestroyGenericBookmark, ApplyGenericBookmark and AddFieldFromExpression. It also happens for the qReturn proxies GenericVariable and GenericBookmark, the qResult BookmarkApplyAndVerifyResult, the qCloneId and qName strings, and the qInfos sequence of NxInfo. The type argument already says what comes back, so the outer cast repeats it and adds nothing.

This is a readability problem, not a fault. A cast from a value to its own static type does nothing in C#, whether the type is bool, string, a proxy class or IEnumerable<NxInfo>. So removing these casts cannot change what any parser returns. That includes null: a null string or a null proxy passes through the same way with or without the cast. The one thing I must check is the signature of Result<T>. If it returns T, the code compiles the same and behaves the same. If it returned object or dynamic, the casts would do real work and I would have to keep them. Since the casts are written with the same T as the type argument, the typed return is the likely case. I will still confirm it before relying on it.

I could take the other route and make the casts useful, for example by reading an untyped token and converting it. That would only move the conversion into each method and spread the knowledge of types further. Dropping the cast keeps Result<T> as the single place where conversion happens. Every parser then becomes one plain line that names the field and the type.

The same cleanup belongs in the nearby files. In the child-creation path, jObject actually holds a CreateChildResult<T>, so I will name it for what it is. In the duplicate path, newGo is a pending task, not a generic object. In the hyper-cube pager query, definitionPaths holds the properties and samples holds the def paths, so the names are swapped in meaning. In the URL extension, text, text2, makeUrl and info2 become url, identity, path and info. The (GenericObject)(object) double cast in SingleUrl should become a single cast. I will check that the single cast compiles from IGenericObject, and that it fails the same way at runtime for a non-GenericObject instance. The other files that change alongside these need the same pass.

Some points need care. Several comments describe the behavior, and they must stay true. One example is the note that a false qSuccess is returned rather than thrown. Another is the note that ApplyAndVerifyBookmark reads qResult and so cannot share a parser with ApplyGenericBookmark. The GetVariable comment still talks about "the cast" yielding the proxy, and that wording probably deserves a look once the cast is gone. The QixName attributes, field names and virtual signatures all stay as they are, so subclasses that override these parsers are not affected.

Tests should pin down that behavior has not moved. A qSuccess of false comes back as false from the destroy, remove, apply and add-field calls, and no exception is thrown. qReturn yields the GenericVariable and GenericBookmark proxies. qResult, qCloneId and qName map to the right values. qInfos yields the full NxInfo sequence in order. For the renamed helpers, the tests should check that the URL built with a "/identity/" session token still appends only the last segment. They should also check that a sheet still gets "&sheet=" and any other object gets "&obj=".